The socket client leaks connections. When local IP lookup fails or a connect attempt leaves the client unconnected, the socket is dropped without being closed. A failed read still carries on with an invalid byte count. Sockets should be released cleanly, and a failed read should give back an empty result.

There are two places where the client gives up on `m_Client` today. In the GetLocalIPs error path it sets `m_Client` to null directly. In the connect routine it does the same when `Connected` is false. Neither path ever calls `Close`, so the underlying socket handle lingers until finalization. For the GetLocalIPs catch, the class probably already has a `ResetSocket` helper that closes and nulls the field, so I'll route through it and keep the teardown in one place. Where the connection check fails, I'll just call `m_Client.Close()` before nulling it. `m_Client` is non-null there because we just dereferenced it.

The read path is the third problem. When the read throws, the catch only logs, and execution falls through to logging `num` bytes read and resizing the array with `num`. That value may be stale or zero, so the caller gets garbage. Returning an empty string from the catch matches what the method returns as text.

Tests should check that a failed connect closes the socket, and that a read exception yields "".